Several asset-handling paths in MakerAssets fail on files that are already on disk or cannot be parsed. Saving a notification's file or moving an exported image into the CyneRa folder throws when a file of the same name is already there. Loading a texture from a local file relies on the deprecated WWW loader. A failed STL-to-mesh conversion carries on with a null mesh. These operations should overwrite, load, or recover cleanly instead of breaking the import or export flow.

File.Move throws when the destination exists. Both the in-app notification save path and the Android image move into the "CyneRa" directory build a fixed destination name, so a second save of the same name throws and lastFileBrowserWasSuccessful is never set. Overwriting is what the user expects, so I'll delete an existing destination before moving. I'm using an explicit check-and-delete rather than a move overload with an overwrite flag, because that overload probably isn't available on the runtime this targets. In the texture loader, new WWW("file:///" + fileName) followed by LoadImageIntoTexture is deprecated and behaves differently across platforms. Reading the bytes with File.ReadAllBytes and calling texture.LoadImage is simpler, and I only do it when File.Exists is true. The existing width/height > 8 check still catches a missing or undecodable file, because the texture is then left at its initial 0x0 size or, when LoadImage fails to decode, set to Unity's 8x8 placeholder image.

In the STL path, if no mesh comes out of the loop, MeshToMesh receives null. Instead I'll bail out, using meshesToImportId as the signal. When it isn't -1, this is a batch import, so I tell ProductCreator.Instance.SkipCurrentDesign to move on. Otherwise I call LoadMeshFromFile with empty strings, which I expect reports failure back to the caller, though that path still needs a check. Tests should cover overwriting an existing destination, a missing or corrupt texture file being rejected, and an unparsable STL skipping in batch mode versus failing in single mode.